When a task that is at the front of the queue is removed while it is still running, its finish handler later drops whatever task is next in line, so the queued task never runs. Removing the head should let the next queued task start once the running one finishes.

Right now Run subscribes OnFinish directly to the task's Finished event. Remove can take the head out of _listTask without stopping its running task, and the comment there admits that OnFinish then drops whatever is next in line. OnFinish presumably assumes the finished task is still _listTask[0], so it removes the new head instead and that task is lost. The handler needs to know which TaskInfo it belongs to, so I'll subscribe a closure that captures taskInfo. I prefer this over changing Remove to stop the task, because Remove deliberately lets the running work complete.

When Finished fires, the closure returns if the list is empty. If the head is still this taskInfo, it calls OnFinish as before. Otherwise the head was removed. If the new head has no task yet, it gets started with Run. If the new head already has a task, nothing happens, so nothing starts twice. I also update the comment in Remove. A test should remove a running head, let it finish, and check that the next task runs exactly once and the queue keeps going.